The service validation hooks still raise their user-facing validation errors through the old exception type in FenleRex.DordaTia.Utils. The utilities library now exposes CustomException for this purpose. Every validation throw, including the commission-percentage check, should use it so that callers catch and show these messages in one consistent way.

In this service, both hooks read BONUS_PERCENTAGE, convert it with Convert.ToInt32 and throw FenleRex.DordaTia.Utils.JaldaTec with "Commission Percentage value cannot be greater than 100" when the value is above 100. The same pattern shows up across the other services: duplicate-record checks, range checks and percentage checks. I want the exception type to be FenleRex.DordaTia.Utils.CustomException everywhere, so I'm swapping only the type and leaving every condition and message string alone, typos included. Anything that filters on the exception type for display should then keep working without change.

A value of exactly 100 still passes, because the check is strictly greater than. A non-numeric value still fails inside Convert.ToInt32 before the check runs, so it raises a conversion error and not the validation message. I still need to search the whole solution for any remaining JaldaTec references, including catch blocks. A test should feed in 101 and assert that CustomException is thrown with this exact message, then feed in 100 and assert that nothing is thrown.